In the shift-plan grid, editing or adding over a multi-row selection is fragile. The add-absence dialog throws when the selection begins or ends on a row with no date, such as a calendar-week row. Bulk-editing a range fills in the value from the top row rather than the cell the user actually typed into. A range that includes a base column stops after the first day. Clearing an allowance value throws. Grids without a cost-unit sum column can fail. Multi-row edits should apply the edited value reliably to every real day row, without crashing.

Before opening the add-absence dialog, the handler casts the user data of the first and last selected rows in ColDay straight to DateTime. Calendar-week rows carry no date there, so when a selection starts or ends on one the cast throws. I want to read both values as nullable DateTime and simply return if either is missing. That matches the early return the method already uses just above. Then I pass the unwrapped values into the Zeitraum.

Save takes the smaller of fg.Row and fg.RowSel as the source of the value. The comment says Row and RowSel can point either way, so when the user selects upward and types into the bottom row, min is the wrong row. It copies whatever was in the top cell over everything, including the cell just edited. The value has to come from fg.Row, the row actually being edited. Min and max stay as they are for the loop bounds.

Inside the loop I see three more problems. First, the guard for base columns, `col < m_baseColCount - 1`, returns from the whole method. For a multi-row selection that means only the first day row gets the new value, and the rest are skipped. It should move on to the next row, so `continue` is the right fix. Second, Convert.ToSingle on an empty string throws when the user clears an allowance value. I treat empty as 0f, which looks like the natural meaning of a blank allowance amount. Third, m_costInitSumCol probably holds -1 when no cost-unit sum column is present. Writing to column -1 would fail, so I only recalculate the sum when the index is not negative.

I also make the row filter stricter. Having a date in ColDay alone doesn't prove the row is backed by a ts_DataDienstplanEintrag, and the loop body works on that entry. So I also require that fg.Rows[row].UserData is one before touching the row. Rows that don't meet this, like the week-sum rows, stay untouched. I considered checking the type further down, where it is used. Doing it once in the row filter keeps the early checks simple.

Tests should cover several cases. The add dialog with a selection ending on a calendar-week row should return quietly. An upward selection where the bottom cell is edited should spread that cell's value to every day row. Editing a base column over several rows should update all of them, not just the first. Clearing an allowance value should store 0. A grid without a sum column should save without an exception. Week-sum rows inside the range should keep their values.